The deserialization helpers in this class have some needless noise: a count argument written as a subtraction of zero, and temporary variables that exist only to be returned or passed on. This makes the code harder to read and review. The wanted outcome is tidier code whose deserialization behaviour, including the handling of `xdr`-prefixed XML, stays exactly the same.

When the outer XML contains `xdr`, `Deserialize` finds its index and then searches backward for the nearest `xmlns` with `LastIndexOf`, passing `idx` as the start and `idx - 0` as the count. The `- 0` does nothing and only makes a reader wonder whether another offset was meant, so I'll write the count as plain `idx`. The resulting value and the `Remove(idx2, idx - idx2 + 4)` call that uses it stay as they are. I'm deliberately not reworking the prefix-stripping logic here, since this is meant as a pure cleanup and any change to the search range would alter behaviour.

The other cleanups are the same kind. `Deserialize` stores the result of `xs.Deserialize(reader)` in `obj` only to return it. `DeserializeString` and `DeserializePath` build an `XmlTextReader` in a local only to pass it straight into `Deserialize`. Inlining these changes nothing, because no local is used twice. The public signatures and their `Description` attributes stay the same, so callers are unaffected. A test should check that deserializing from a string, from a path, and from input with an `xdr` namespace gives the same objects as before.